Replacing the PtpConfiguration singleton from a test is not coordinated with the lazy creation path. If a test swaps the configuration while another thread is creating or reading it, the instance returned can be wrong. Swapping in a test configuration should be as thread-safe as normal lazy creation.

The class keeps a lazy singleton in m_config, guarded by m_initialized. The comment says creation happens under m_configLock, so two racing callers get the same instance. SetTestConfig, however, writes m_config and then m_initialized with no lock at all. The accessor probably checks m_initialized and builds the instance while holding m_configLock. A test swap can therefore interleave with that. Lazy creation might overwrite the test config just after it is set, or a reader might see m_initialized true before the new m_config is visible. I'll take m_configLock around both writes in SetTestConfig, so the pair is published atomically with respect to the lazy path. I'll also update the field comment to say that a test replacement happens only under that lock.

I'm using Monitor.Enter and Monitor.Exit directly. A lock statement would do the same job. The two assignments cannot throw, so leaving out a try/finally around them does not risk leaving the monitor held. A test should run the accessor and SetTestConfig concurrently. After SetTestConfig returns, every later read must yield the test instance, never a freshly created default.